When a package's database is edited in the repository (for example, a new promotion is added) and saved, and the package is then exported via Export → Package, the exported .bin lacks the promotion pictures that sit in the repository's tree. Exports should carry these saved product, category and promotion pictures so the package stays complete.

IsMediaModule currently counts as media only the picture, animation, selection picture, font, startup picture and playlist archives. Saving the database puts its product, category and promotion picture files into the repository's tree. The export then treats those archives like non-media modules. Probably it appends the module the save rebuilt from an emptied working copy, instead of building it from the files in the tree. So the promotion pictures disappear from the .bin. Listing ProductsInfoArchive, ProductsSelectionArchive, CategoriesArchive and PromotionsArchive as media modules lets them follow the path already used for media. That is simpler than special-casing the export, and I'll update the summary comment to explain why they are there.

Other callers of IsMediaModule also get this wider classification, so I still need to check that none of them relies on these archives being non-media. The test should open a package's database, add a promotion, save, close and export with ModulesToBin. It then unpacks the export and checks that the promotion picture folder holds the same files, byte for byte, as the repository's tree. The fixture should name the picture Promo_000.png, and the teardown should reset fDatabaseEditor.